When a member replacement is keyed with a generic wildcard, the manager decides between VB-style "(Of ?)" and the C#/Java-style wildcard based on a generic-style setting, not on the language actually being converted. That setting can disagree with the current conversion language and produce the wrong wildcard key. Wildcard handling should follow the active code language, as the type-replacement dialog already does.

Right now DorbevoMemberReplacementManager checks ConverterSettings.GenericStyle against CodeLanguage.VBCode in three places. The first builds strInstanceOfTry for environment lists by appending "(Of ?)" when it is VB. The other two decide whether to look for "(Of ?)" in a key X and whether something follows it, which sets lngIsTrimmedKey. The rest of the project is moving to SettingsLanguagesAndKeywords for language decisions. frmTypeReplacement, for example, now uses SettingsLanguagesAndKeywords.Language for its "(Of?" spacing fix. If this manager keeps reading GenericStyle, a wildcard written in the dialog could be built in one format and matched in another here.

I'm switching all three checks to SettingsLanguagesAndKeywords.Language and leaving the rest of the logic alone. I'm not using TargetLanguage. The dialog uses Language for building the "(Of ?)" form, and this code does the same kind of formatting. Whether ConverterSettings.GenericStyle still has other callers needs a look. A test should set Language to VB and check that keys ending in or continuing past "(Of ?)" are matched and trimmed correctly. It should then check that the non-VB branch is taken for other languages.